The check on the Y-axis minimum of the XY plot casts a value that is already unsigned to unsigned again. This clutters the code and draws redundant-cast warnings. It should be cleaned up, and which minimums are accepted must stay exactly the same.

When a new minimum is parsed from hex in `value`, the code compares `(uint)_xyPlotNoofXGrids` against the span from `hMaxValue_Y` down to that minimum. It only stores `_xyPlotMinValue_Y` when the grid count is smaller than the span. `Convert.ToUInt32` already returns a uint, so the extra `(uint)` around it does nothing. I drop that cast and leave the rest alone. I keep the `(uint)` on the grid count because I don't want to touch its typing in the same step. The same cast appears in the sibling handler, so it gets the same edit. Nearby `(int)` casts on task-ID list elements also look redundant, probably because those lists already hold ints, but that still needs a check.

Semantics need care here. In C#, a uint minus an int is promoted to long, so the span never wraps. If the minimum is above the maximum, the span goes negative, the comparison fails, and nothing is stored. Removing the redundant cast does not change that promotion. A test should pin down the decision for a span below, equal to and above the grid count, and for a minimum larger than the maximum.